The referral tests leave several workflows unchecked. Nothing verifies that a clinical triage recommendation completes triage and records the eligibility that follows from it. Nothing checks that MHR consent set on a referral reaches the client record. Nothing covers a support plan review arriving and being commenced, or referrals that disappear from the server being checked in and deleted. The cleanup of referrals uploaded a while ago is untested, and so is cancelling a plain new referral. Coverage is wanted for each of these so that regressions in the referral workflows are caught.

Right now the triage test only shows that CompleteTriageAsync returns false while the assessor recommendation leaves it unresolved, with the stored status staying "Triage". It never reaches the successful branch. I want to set client_TypeOfAssessorRecommendedTriage to "Clinical" on that same referral and assert three things: completion succeeds, the state becomes TriageCompleted, and client_AssessmentEligibilityTriage reads "Comprehensive (clinical) assessment required". Pinning that exact text matters because it is a derived answer. The answers are easiest to reach through the GetAnswer extension, so the test needs the assessments Extensions namespace.

In the acceptance test, the stored referral already has its consents checked. MHR consent is a separate path that goes through the client. The integration flag lives on the authenticated user, so I turn IsMHRIntegrationEnabled on through AuthenticationManager before calling SetMHRConsentAsync. I then read the client back from ClientRepository and compare the MHRClientConsent decision and EntityID with the referral id. The decision type comes from the business EnumTypes namespace, so that using has to be imported as well. The flag is set on a shared user object, so other tests in the class probably see it afterwards. I should check that nothing depends on it staying off.

For sync, I have the store assign a second referral of type "SupportPlanReview" next to the ordinary one. After SyncAsync it should arrive as SPRPendingCommencement. Commencing it should leave it AcceptedPendingCheckout with status SupportPlanReviewInProgress, and the server should record "Started" in _store.Reviews for that id. I look at the state on a fresh GetAsync, so I know it was persisted and not only changed in memory. The status I read from the object I passed in.

Removal is the riskiest area. I add a referral whose NsafVersionNumber is "13.0" and let it download. Then I drop both it and otherId from AssignedTo. otherId is also marked removed locally through RemoveAsync, with false passed as its second argument. After a sync both should be gone locally. The server's IsCheckedOut for otherId should be false, which shows the removed one was checked in before it was deleted and was not just dropped. The newer-version one only needs to be deleted. I am assuming "13.0" counts as newer than anything the app handles, and I still need to confirm where that comparison lives.

For uploaded cleanup, I move the uploaded referral's SuccessfullyUploadedTime back two days and save it with UpdateReferralAsync. RemoveUploadedReferralsAsync should then return true, and ReferralExists(id) should be false. I am not asserting where the cutoff sits. Two days simply needs to fall past it, so I should check the threshold in the manager.

Cancellation so far only covers the case with a consent refusal, reason and comment. I add a bare CancelAsync on a fresh referral and assert that its id appears among the cancelled assessments, so the simple path still queues it for the server. Every one of these drives the manager through the stub server's real HTTP path. None mocks the repository, so the tests exercise serialisation and state transitions together.